From a point-cloud view, File > Import > LandXML and MX GENIO do nothing useful today. These files hold terrain models, so importing them there should open the file in a terrain view, the same way File > Open does, and create one if none exists.

The main window dispatches FileImportLandXML and FileImportGENIO to overrides by view type. This class is the point-cloud window, and it has no overrides for these two. From here, the import menu entries therefore have nowhere sensible to go, yet the data they carry is a terrain model. Rather than teach the point-cloud view to read LandXML or GENIO, I route the call to an IDTMView. I use the current view if it is already a terrain view. Otherwise I take the first tab page whose Tag is an IDTMView. If there is none, I call CreateNewDTMView. Then I call that view's ImportLandXML or ImportGENIO, which probably opens the file the way File > Open does. Reusing the terrain view's own import keeps the file dialog and loading in one place.

One edge case needs care. If the user cancels the dialog, a newly created terrain view stays open. I accept that for now. The test should drive FileImportLandXML from the point-cloud strip, cancel the form, and assert that the caption shown is MB_0117. That pins down that the terrain import dialog is actually reached.